Property tags and MAPI status codes are referenced through several overlapping sources across the library: PropTags, SystemProperties, FlatMAPI.S_OK, MAPI.S_OK, MapiError.S_OK. That makes the code hard to follow and easy to get wrong. Each wrapper should read its tags and status values from one consistent, per-object source.

This file is one of the item-level wrappers. Its EntryId getter currently reads PropTags.PR_ENTRYID. Both HrCheck and the GetCustomPropInfo path compare hr against FlatMAPI.S_OK. Elsewhere the same constant appears as MAPI.S_OK or MapiError.S_OK, and tags come from PropTags or SystemProperties. The values are probably identical, but scattered duplicates invite drift. I'll point EntryId at ItemProps.EntryId, since ItemProps already supplies Categories and now takes over Body, Subject, MsgClass and the others. The success checks move to NSMapi.S_OK.

I'm keeping the FlatMAPI calls themselves. Only the constants move, so the P/Invoke surface is untouched. Recipient, store, folder, session and table code need the same treatment. HrCheck's message formatting and the 32-bit ReadInt32 pointer assumption stay exactly as they are. A test should confirm that ItemProps.EntryId equals the old PR_ENTRYID value and that NSMapi.S_OK is 0, so EntryId and error checks behave as before.